The main GUI decides which context buttons to show by comparing the selected tool against bare numbers (3, 4, 7, 9). Nobody reading it can tell which tool is which without looking elsewhere, and a reordered tool list would silently break the Plant, Build, Spells and bucket behaviour. The same pattern of unexplained numbers and vague local names (num, v, a, ini_time) appears across the other GUI screens. I want these screens to read by meaning, with tool and wish-condition checks named, while every screen behaves exactly as it does now.

In updateTool, MainGUI compares MainActivity.getInstance().tool_selected to 3, 4, 7 and 9 to toggle TreeSeed_btn, Build_btn, Magic_btn and the interactability of Tool_btn. ActionsGUI does the same when it calls Tools_GUI.selectTool(9) for the water bucket. I'll express each of these through the ToolsGUI.TOOLS values, cast to int because tool_selected and selectTool work with ints: TOOL_HOE, TOOL_HAMMER, TOOL_STAFF and TOOL_BUCKET. I'm deliberately not changing tool_selected to the enum type. That would spread into every caller and the tool_sprites indexing, which uses tool_selected-1. The risk is that the enum values must equal 3, 4, 7 and 9 exactly, so I need to confirm that before relying on them. Wish updates called with a literal 1 likewise become Wish.CONDITION_TYPE.Bonus. That also needs a check that it matches the parameter type and value updateCondition expects.

While I'm here, the dialog code calls GetComponent<Image>() on Arco_emotion_icon every time it shows a merchant sprite. If the field is declared as an Image, it can set .sprite directly. That means the field declaration has to change, and the scene reference probably needs to be reassigned in the Inspector, or it will be null at runtime. In TypeText, ini_time only times a single letter, so I'm renaming it to letter_start. The 0.03f wait is unchanged. Locals in other screens get descriptive names too: quantity in MineGUI, num_object in SeedsTreeGUI, remainder in ShopGUI's coin formatting, and bonus_num and num_materials in ActionsGUI.

Since none of this should change behaviour, a test should pin down that selecting each tool shows the same buttons as before. It should also check that the bucket tool still disables Tool_btn, that the merchant icon still swaps its sprite, and that the wish conditions still progress.